The GarmeTor account-linking window fills its dictionary fields by class name: it asks kpnet.dll for the organisational-unit and pay-system dictionary classes, creates them, and uses them to check a key and fetch its description. No test covers this path. If either class loses its no-argument constructor, gets moved or renamed, or stops resolving keys built the standard way, the window breaks and nothing catches it. I want a test that reproduces how the window uses these two dictionaries, so a regression fails the build rather than turning up in the account-linking screen.

The existing tests in this class check dictionary windows through helpers such as WierszeOkna, which work with typed controllers like CtrlKPSlZUmowy. The account-linking window does not go through that route. It only has type names, probably passed as strings, and relies on the generic IKlasaDziedzinowa interface: I_SprawdzPoprawnosc to validate a key and I_PobierzOpis to get its text. So the contract worth guarding is that "Infra.KP.Slowniki.KPSlKOrg" and "Infra.KP.Slowniki.KPSlSysPl" resolve in the assembly that holds KPSlKOrg, can be created by Activator.CreateInstance with no arguments, and answer correctly for a key made by KlasaDziedzinowa.BudowanieKlucza from a dictionary prefix and a code.

I resolve the types with Assembly.GetType on the literal names, not typeof, because a rename has to fail the test the same way it would fail the window. Referencing KlasaDziedzinowa needs the Infra.Standardy namespace. For data, I create a pay-system header through Naglowek with prefix "XSW", save unit "K01" through CtrlKPSlKOrg, and save system "S1" through CtrlKPSlSysPl with zero dates from XKPConst.DataZerowa. Units use the "XSK" prefix. I still need to check that this prefix matches what the unit dictionary expects and what the Komorka helper writes, since the key has to match for the lookup to succeed.

The assertions cover four things. An existing unit validates. Its description comes back as the saved name, "Dział kadr". A missing code, "K99", is rejected, so the test cannot pass by accepting every key. An existing pay system validates. I leave out a description check for the pay system, because validating it already confirms the type resolves and the key is built correctly. Because this change only adds test code, no production code changes unless the test exposes a real fault.